The push test only half-checks two things. At login it never opens the privacy statement from the terms dialog, so nothing confirms that the statement shows over the terms and can be closed. It also accepts any Xiaomi push configuration line. It should pin both exactly.

Today the test fills the phone number, taps 获取验证码, agrees in the terms dialog and taps again. The 隐私申明 link inside that dialog is never used. At the end it only checks that the output contains "Xiaomi push configuration: PushConfiguration,", so the HMS and FCM values could be anything. Other tests now open pages at a phone-sized viewport and use real clicks instead of dispatched events. That makes it reasonable to exercise the stacked dialogs with real clicks here too.

Before agreeing, I tap the 隐私申明 link in the .m-dialog. I pick the statement's dialog by its text "登录时我们收集您的手机号码" and press its 拒绝 button. Then I press 同意 in the terms dialog as before. If the statement doesn't open above the terms, or 拒绝 doesn't close it, the later click fails. For the output, I match the full line "PushConfiguration, HMS True, FCM False" with its newline, as the HMS profile line already does. That value probably needs a check against what the examples actually print.